Several handlers in this form use names that say nothing about what they hold. The parsed register number in the response handler, the control variable in the panel loops, and the step and current value in the adjust buttons and mouse-wheel handlers all go by names like `bh`, `num` and `num2`. `bh` even means two unrelated things in different methods. This makes the address ranges and the step arithmetic harder to read and review. I want each of these to carry a name that describes its role, with no change in what the form does.

Today the response handler parses the register number from the operation string with `ToInt32(opr.Substring(6), 0)` into a local called `bh`. It then picks one of three messages by range: 2200 to 2240, 2100 to 2110, and 2000 up to but not including 2010. `ClearButton` and the mouse-wheel hookup method loop over `panelEx500.Controls` and `panelEx2500.Controls` with a loop variable that is also called `bh`. That variable is a `Control`, not a number. `btnModifyVal1_Click` and `btnModifyVal2_Click` read the button's `Tag` into `num` and the text box value into `num2` and write back their sum. The two wheel handlers add `e.Delta / 120` to a local `num2`.

Nothing here is functionally wrong. The trouble is that `bh` stands for a register address in one place and a control in another, and `num`/`num2` hide which operand is the increment and which is the current value. Anyone checking the range logic or the step arithmetic has to work that out from context every time.

I will rename by role. The parsed register number becomes `addr`, and each foreach variable becomes `ctrl`. In the click handlers the tag value becomes `step` and the text value becomes `val`. The wheel handlers use `val` too, so all four adjust paths read the same way. I considered pulling the duplicated panel loops or the paired Val1/Val2 handlers into shared helpers, since the code plainly repeats itself. But that changes structure, and the request is only about readability of names, so I keep each method's shape as it is.

The renames must not collide with anything. Each `ctrl` lives in its own foreach scope, and the two loops in a method are sequential, so reusing the name is legal. I still need to check that no enclosing local or field in this class is already named `addr`, `ctrl`, `step` or `val`. A field with one of those names would not break the build, but it would be silently shadowed, which is confusing. A local with the same name in the method that holds the response handler would be a compile error. Expressions keep their operators and operands exactly: `val + step` sums the same two values as `num2 + num`, and `val += e.Delta / 120` keeps the truncation of partial deltas. The `prev1time`/`prev2time` assignments and the message strings stay as they are.

While reading the range checks, I notice the nearby comments say 2200–2239 and 2100–2109, while the conditions use `<= 2240` and `<= 2110`. I am not touching comparisons in a rename. That mismatch deserves a separate look to settle which side is intended. Since all the renamed variables are method locals, no other file should need edits. I will still search the project for any other references before concluding that.

A test should pin behavior that stays the same. Feeding register numbers at and around each boundary (1999, 2000, 2009, 2010, 2100, 2110, 2111, 2200, 2240, 2241) must produce the same message, or no message, as before. Clicking an adjust button whose `Tag` is a step must add exactly that step to the text box. A wheel delta of 120 or -120 must move the value by one, and a delta under 120 in magnitude must leave it unchanged. `ClearButton` must still reset every `ButtonX` in both panels to `BlueOrb`.